Several members of CategoryConfig have names that do not match what they hold. The body-length threshold that decides whether a free article counts as a short article or a column is called AnchorX, which reads like a layout coordinate. Readers of the list adapter and the article-open paths get misled. The threshold and the other misnamed settings need names that say what they mean, with no change in behaviour.

In the list adapter, SecondImageRow's visibility is picked by checking item.memberflg or whether item.bodylength is below CategoryConfig.AnchorX. The same threshold appears where articles are opened, when the open flag or short flag is set, and where a bookmark is marked as a column once bodylength reaches it. So AnchorX is really the minimum body length for a column, and ColumnMinBodyLength says that. The other mismatched members are renamed together across the project, and they need the same fix. IsSortEnabled gates pager touch, MarginLeft indexes a screen-orientation submenu, SortLabel and UndoLabel feed LoadDataWithBaseURL as mime type and encoding, and PendingItemCount caps bookmarks.

I rename each member where CategoryConfig declares it and update every reference, including the comments that mention the old names. The comparison operator stays the same: a strict less-than here, and greater-or-equal in the column check. A test should confirm that an item whose bodylength equals the threshold still gets the non-short visibility, and that one just below gets the short one.